The file-playback frame encoder in the grabber still uses the old names for grabber modes and states, log categories, player commands and network message IDs. The shared libraries the rest of the grabber now builds against use a newer vocabulary, so this class no longer compiles. It also reports states the rest of the grabber does not expect. It should be brought in line with the current shared names: it should report the same modes and states as the other grabber classes, log under the same categories, and recognise the current seek command and end-of-session message. Its playback behaviour should not change.

The file reader encoder builds its state events with `eGrabberMode.RTP_Stream` and the states `Ready` and `Error`. It logs with masks built from `eLogSource.Grabber` and `eLogLevel.Info`/`Error`, seeks on `ePlayerCommand.position`, and matches `eNetProtocol.MOBILE_END_OF_VIDEO_SESSION` when it handles incoming messages. The base frame encoder and the `Grabber` class are moving to a different set of names: mode `mobile`, states `starting`, `idle` and `error`, and `Logger.LOG_*` constants. Once they move, this class is the odd one out. It probably stops compiling, and even where it compiles it would talk in states its listeners no longer test for.

The mapping follows what the sibling classes do. `Error` becomes `eGrabberState.error`. The mode everywhere becomes `eGrabberMode.mobile`, which matches the base encoder's `Start`. For logging, the grabber source maps to `Logger.LOG_HARDWARE`, the error level to `Logger.LOG_ERROR` and the info level to `Logger.LOG_INTERNAL`. This is the same pairing the base encoder uses for its bind and connect messages. The seek case becomes `ePlayerCommand.set_position`, and the end-of-session match becomes `NetMessage.ID_MOBILE_END_OF_VIDEO_SESSION`, keeping the `(ushort)` cast against `NetMessage.ExtractID`. I keep the existing `(ulong)` casts on the log masks so the expressions look like the base encoder's, even though they may now be redundant.

The one mapping that needs thought is the `Ready` state reported from `Stop`. `Grabber.Start` only proceeds when its state is `idle` or `error`. `OnFrameEncoderStateChanged` copies the encoder's state into the grabber whenever `ID != -1` (or the event is an error). If I reported some other resting state after a stop, the grabber could refuse the next start. So `Stop` reports `idle`, which is the state `Grabber` begins in. I could add a distinct "ready" value to the shared enum instead, but nothing else in the grabber tests for it, and it would reopen the start-guard problem. The comment above that call still talks about "Ready" and should probably be reworded to match.

Several things must stay as they are. The `PingProxy` failure still reports an error with the restart flag set to true, and the caught exception still reports an error without it. Otherwise the grabber's queued restart would start or stop firing. The frame clamping in the play and seek paths stays untouched, including its reliance on the `ulong` wrap for positions past the end. So does the behaviour that pause stops the reader just like stop, and that a seek on an inactive reader reopens the file at frame 1. Only names change here.

Other things have to move in step. The base encoder's transport enum, its `eOriginatorType` for the presence report, and the `Grabber` class's `Logger.LL_*` calls change alongside this class. The `GrabberStateEventHandler` delegate leaves `Grabber`'s file, so it probably has to live in the shared library now. Other places that still use the old enum members, such as the UI state classes, need a look too, so that nothing in the build still mixes the two vocabularies.

A test should pin down the following. A `Stop` with no device open raises one event with mode `mobile` and state `idle`, and a `Grabber` that receives it will accept `Start` again. A failed proxy ping yields `error` with `Restart` true. An exception in the frame loop yields `error` with `Restart` false and the exception message as the description. `SetMedia` with `set_position` on both an active and an inactive reader returns true and sets the expected frame. Finally, an end-of-video-session message stops the reader.